The trait-initialisation routines (ΞTraitsInitΞ) each name the local holding the owning class's type differently: `td` in the Book class, `type_` in Message, `t` in IS. This makes the nearly identical blocks harder to compare, search, and maintain side by side. I want every one of these initialisers to use the same local name for that type, with no change in behaviour, so that the blocks read the same and differ only where they really differ.

In Book's ΞTraitsInitΞ, the method stores typeof(Book) in a local called `td`. It checks that local with Ragtime.RefObject.Trait.Exists and returns early if no traits exist. Then it wires the lifecycle events. Most handlers pass only the owner. The exceptions are BeforeDelete and AfterDelete, which close over `td` and pass it to CodeHelper.BeforeDelete and CodeHelper.Delete together with ownerRef and getOld. The sibling initialisers for Message and IS follow the same pattern but call the same local `type_` and `t`. That inconsistency is the whole problem. Nothing is functionally wrong.

I'm choosing `type` as the common name because it is the plainest. It is also a valid C# identifier, since `type` is not a reserved keyword, so no `@` prefix or trailing underscore is needed. That makes `type_` pointless in Message. In Book the rename has to cover four places: the declaration, the Exists call, and the two delete lambdas. Missing one would fail to compile rather than misbehave. The lambdas still capture the same local, so what they pass is unchanged. The same edit goes into Message and IS. Any other class with an initialiser of this shape probably deserves a look too. Since this is a pure rename, no new test is needed. The existing trait tests should still show that delete hooks receive the owning class's type, and that initialisation exits early when Exists returns false.